The test helper offers two ways to get a New Delhi birth chart: one that only sets up the birth data, and one that also computes it. In practice nearly every test wants the computed chart, so the split is mostly noise. Writers have to remember which call fills `PlanetDegree`, `Dayan`, `Rasi` and the rest, and a wrong pick quietly gives an empty chart. I want a single helper, `Host.Birth(date, time)`, that returns a fully computed chart. Every test in the suite should use it, and tests that need a fresh computation should say so explicitly.

Today the tests in this file set up a chart through `Host.Chart()`, or `Host.Chart(date, time)` when they need a specific date. From the names and from how the suite uses them, `Chart` probably wraps `Birth`: it lays down the birth data and then runs the astronomy pass, so the set comes back with `PlanetDegreeCalcFlag` set and the degrees filled. Other tests call `Host.Birth` when they want a set they will compute themselves. One example is the check that `Initialise` fills the chart the way `SetAstroData` does, which takes one of each and compares `Dayan`.

The trouble is that the two names differ only in whether the computation has run, and that is not clear at the call site. Almost every use here wants the computed chart: the Yogas helper, the `Varsh` helper that copies latitude and longitude from the natal set, and the Sayana, Tripapa, Shannadi, Mandi, Gulika, Jaimini, Pindayu, Anshayu, Gandmool and longevity tests. Only a handful of tests elsewhere want an uncomputed set. So I plan to make `Birth` the single entry point and have it return the computed chart. The call sites then move from `Chart` to `Birth` with the same arguments. Dropping `Chart` entirely is probably right once nothing uses it, but the helper itself still needs a look to confirm its defaults match.

I considered the other direction, keeping `Chart` and renaming the rare uncomputed uses. I dropped it because `Birth` already appears in a couple of the other files and the extra step is what callers want anyway. A third option was a boolean parameter on one helper, but that just moves the ambiguity into a flag at every call.

The edge cases are the tests that depended on `Birth` leaving the set untouched. The Krishnamurti ayanamsa test switches `GlobalFunction.OptAyanamsaIndex` to 2 and then calls `SetAstroData`, expecting a new `Dayan`. If the set is already computed, `SetAstroData` probably skips the work while `PlanetDegreeCalcFlag` is true. So that test has to clear the flag before recomputing. The `Initialise` comparison should still hold, because `Initialise` overwrites the set it is given. In this file, the tests that call `Place` to move planets after setup are unaffected, because they edit an already computed set exactly as before.

Other files change along with this one: the Panchang, Matrimony, Mundane, Transit and friendship tests all switch call sites. In the friendship recompute test, both sets become `Birth` and the test then changes `DOB`. I need to check how that test forces a recompute, since it relies on the set's calc state. Any other test that mutates a `Birth` set and expects it to be recomputed needs the same check.

The tests should pin down two things. `Host.Birth()` must yield a set with `PlanetDegreeCalcFlag` true, `DayNum` equal to `Days(DOB, TOB)`, and the Sun in sidereal Cancer for the default mid-August date. A custom-ayanamsa recompute must also still produce 23.760240 for 01/01/2000 once the flag is cleared. Every existing assertion in this file should pass unchanged, because only the name of the helper changes, not the chart the tests get.